The fighter controllers still have several gameplay bugs. A fighter over any collider that is not tagged "Ground" (a trigger crate, for instance) keeps counting as grounded. Holding the magic button past the tap window and releasing it before the max should fire one blast. A double-tap of Jump in flight should dash once, at the expected Ki cost, and not at all below 30 Ki. Walking from a ramp onto ground should end the ramp pull. In controller8, tapping Attack during a hit stun should not end the stun early. I want regression tests in OtherFightersTests that pin these down for every affected fighter.

The downward raycast in controller3 through controller8 only sets grounded when the hit collider is tagged "Ground". A hit on anything else leaves grounded as it was. So a fighter that jumps from real ground over an untagged crate still reads as grounded. For controller6, 7 and 8 the same ray also leaves naRampa alone. A fighter that walks from a "Rampa" collider onto "Ground" therefore keeps naRampa true and stays under the ramp pull. The controllers need to clear grounded, and naRampa where they have it, on any non-Ground hit, and let the second cast set both again only for "Rampa".

The tap path for the ki blast waits 0.3 s. It fires only if kiblastCharge is still below 0.3, but it resets kiblastCharge to 0 either way. A held charge is wiped while the button is still down, so the release path probably has nothing to act on. Moving the reset inside the firing branch keeps the held charge for the release. The test holds Magic for 0.5 s, lets 0.4 s pass, and expects exactly one kiblastObj clone for each of the six ray fighters.

For the dash, the grounded double-tap check does not look at voando. In flight, both that check and the flight-specific check can react to the same second Jump press, so the fighter dashes twice and pays twice. Requiring !voando on the general check leaves the flight path as the only one that acts in the air. The test flies each Ki spender up, measures the Ki drop across a double-tap, and expects it to fall between the cost and one above it. The cost is 5 for kiSpenders[0] and 30 for the others. For the 30-cost fighters it then sets Ki to 20 and double-taps again, expecting no dash and Ki still above 15. That is the "needs more than 30" case.

In controller8, releasing Attack always sets istance false and controll true, so even a tap ends a hit stun. The release should give control back only when Kichargefunc has built past 0.2, meaning after a real charge. A tap then leaves the stun, or a dodge, to end on its own. The test puts an "EnemyAtk" trigger on a standing controller8 and confirms vida drops to 9. It taps Attack and expects controll still false, then expects controll to return after 0.3 s.

Each multi-fighter test loops over builders and calls Host.Reset per iteration. Some failure messages carry the fighter's type name, so those failures point at the right controller. The ramp test uses kiSpenders[1] to [3] with a Rampa box and a Ground box side by side. It checks that the fighter starts on the ramp, then walks right past x > 1 and asserts grounded and not naRampa. I still need to check which controllers those kiSpenders entries build, so that the ramp fix covers all of them. The comments in the controllers that describe the old behaviour need updating too.